In SessionChangeText, the method that builds the "Başlangıç … → …" start-time text stores its chosen date format in a local variable named `dated`. The name makes it sound like a date or a yes/no flag when it really holds a format string. Rename it so the code says what the value is, with no change to the output.

The method checks whether `previous.Date` equals `current.Date`. If it does, it uses "HH:mm"; if not, it uses "dd.MM HH:mm". It then formats both sides with the same string under the Tr culture, so the arrow reads evenly. The local holding that string is called `dated`, which reads like a DateTime or a flag for "has a date". Someone skimming the interpolated return line could misread `previous.ToString(dated, Tr)`. Calling it `format` says plainly that it is the format pattern passed to ToString.

This is a rename only. The comparison, both patterns, the "Başlangıç" prefix and the arrow all stay the same, so any existing test of this text should still pass. That includes the case where the day changes, such as 23:50 on the 3rd corrected to 00:10 on the 4th. The variable is local, so nothing outside the method needs updating. I only need to check that both uses in the return line change together.